Several spots in the C# scripts still wrap values in casts to types they already have, such as the box-ordering sort in FieldView. They make long one-liners harder to read. Please remove these redundant casts without changing any behaviour.

In FieldView the menu indices are sorted by each box's "y" value, and a missing box counts as an empty dictionary, so its y is 0. The comparator casts each `_boxes.GetValueOrDefault(...)` result to `Godot.Collections.Dictionary`. Since `new Godot.Collections.Dictionary()` is accepted as the default, the lookup most likely already returns that type, so the cast only lengthens an already long line. The other sites follow the same pattern: the `Key` and `Value` of a `KeyValuePair<Variant, Variant>` are already `Variant`, and `surface.Arrays[s].Duplicate()` probably already returns a Godot `Array`.

I'm only dropping the casts. I'm not pulling the y lookup into a helper, because that would be a wider change than this cleanup needs. The fallbacks stay the same: a missing box still gives an empty dictionary, and a missing "y" still reads as 0. Any existing test of up/down ordering by on-screen y, with a missing box entry treated as 0, should pass unchanged. The build compiling is the main check that each removed cast really was redundant.